The default Workflow Server ports, TCP 49256 and HTTP 80, are written out as bare numbers in several places. These include the RouterAdmin connect-server dialog and the server's own settings defaults. If one copy changes and the others do not, the admin tool's "default" button and protocol switching will suggest ports the server no longer listens on. There should be one authoritative definition that both sides share.

In FrmConnectServer, btnDefault_Click sets nudServerPort to 49256 when radTcp is checked and 80 otherwise. protocolTypeChanged swaps the port between those two values when the user flips protocols, but only if the current value is still the other protocol's default. A custom port is left untouched. The WorkflowServer's ServerSettings initialises m_workflowServerTcpPort and m_workflowServerHttpPort with the same literals. Nothing ties these copies together, so they can drift. I'll put WorkflowServerTcpPort and WorkflowServerHttpPort in a ServerConstants class in a Constants namespace under RouterInterface. Both the admin UI and the server already reference that assembly, so it is a natural shared home. I prefer that to a local constant inside each class, which would only move the duplication around.

The values must stay exactly 49256 and 80, so the behaviour does not change. They should be compile-time constants of type int. That keeps the (int) comparisons in protocolTypeChanged and the assignments to the decimal Value working without casts. The swap logic, including leaving non-default ports alone, stays as it is. Other places that hardcode these ports, such as installers or config defaults, probably need a search. A test should pin down that the constants equal 49256 and 80. It should also check that the default button and protocol switching produce them.